The deployed app always registers the on-premises licence services, even when it runs hosted in the cloud with a hosting database configured. In that cloud mode it should use the cloud licence instead, so hosted tenants get their licence from the hosting database.

Right now the service setup calls AddDeployedLicensing unconditionally. That registers the director, its key manager, the usage calculator and the server identity. The cloud licence services exist, but this host never registers them, so a cloud deployment ends up running the on-premises licence.

The cloud mode is already marked by Cloud:ObsidianConnectionString, which is the hosting SQL Server database the cloud licence reads. Because cloudOptions is available at this point, I branch on it. When the value is null or empty I keep AddDeployedLicensing. When it is set, I call AddCloudLicensing instead. I choose one or the other rather than registering both, because both probably provide the same licence interfaces, and then the last registration would silently win. An empty string counts as unset.

The comment above the call has to say which registration applies in which mode. A test should build the container twice, once with the setting and once without, and check which licence calculator and licence info provider each one resolves.